In SetApplyBtn, the toggle button's grey material is loaded into a local variable named `blur`. The material is not a blur: it is "Materials/Grey Material", used to grey out the inactive side of the toggle. The misleading name makes the on/off styling harder to read and maintain. I want the variable to say what it holds, with behaviour left exactly as it is.

SetApplyBtn loads "Materials/Grey Material" into `blur`. When `Open` is true, it assigns that material to the "Close" image and clears the "Open" image. When `Open` is false, it does the reverse. The name `blur` suggests a blur shader. Anyone reading the code might think a blur effect is involved, when the method only greys out the inactive half.

The fix is a rename to `greyMaterial`, applied to the declaration and both assignments. The resource path, the FindChild lookups, the DOLocalMoveX slide and the `ShowEffect` handling all stay untouched. Other views load the same grey material and carry vague local names such as `num`, `data2` and `localTarget`, and they are probably getting the same naming cleanup. Those are independent edits, though. Since this is a rename only, compiling the file is the main check. A quick visual pass should confirm that toggling still greys the correct side.